When no document-number prefix applies to a movement, saving it in Docadmin leaves the documents filed under that movement's number unassociated. They end up reset to '.' instead of tagged. Documents matching the raw movement number should stay associated with the movement.

Today AssociateDocuments always calls RemoveAssociation and then CreateAssociation on a DocadminReceiptInterface. The comment explains the intent. Documents already carrying the effective number are reset to '.' before being tagged again. That only works when the two numbers differ. With no PrefixDate, or a movement whose MovementInstant falls before it, both carry the raw number. The removal then wipes exactly the documents that creation is meant to tag, and probably nothing is left for it to match.

So I will make the removal conditional. It runs only when parameters.PrefixDate is set and MovementInstant is at or after PrefixDate.Value, the case where a prefixed number exists. Creation always runs. I will update the comment to say why the order matters. The test should start a fake Docadmin service holding one document numbered B99950 and set no prefix parameters. It then associates a movement with that number and asserts the document still carries numFacture B99950.